In the example drawing editor, deleting has two flaws. Choosing delete or delete-all always leaves an entry in the undo history, even when nothing was selected or the page was already empty. A real deletion also does not mark the document as changed. Separately, Properties on a medical-act shape opens the medical-action editor, when it should show the normal colour and line-width properties. Users also want a context-menu entry that edits the selected memo at 10pt, with a clear message when no memo is selected.

Right now Delete(bool all) adds a CommandDeleteAll or CommandDelete to the history first and then calls Graphics.Clear() or Graphics.DeleteSelection(). It does this whether or not anything goes away. An empty delete therefore leaves a useless undo step, and a real delete never calls drawArea.SetDirty(). I want to build the command first, because it probably needs to capture the page state before anything is removed. Then I branch on the result of Clear or DeleteSelection. I record the command and mark the document dirty only when that result is true. This relies on both methods reporting whether they removed something, which I still need to confirm in the graphics list. A test should check three things: no history entry and no dirty flag after deleting with an empty selection, one entry plus dirty after a real delete, and the same two cases for delete-all on an empty and a non-empty page.

In ShowProperties, DrawMedicalAct and DrawMedicalAction currently go to ShowMedicalAction. I am dropping that branch so they fall through to ShowPropertiesDialog, and the comment there should say medical acts get colour and line width. I still need to check that this dialog handles those types sensibly.

The memo editor becomes its own context-menu item next to Properties. It acts only if Graphics.Selection.FirstOrDefault() is a DrawRichText, which it opens through ShowMedicalAction. Otherwise it shows "メモが選択されていません". It refreshes the draw area in both cases. It is unclear why the medical-action routine is the right editor for a memo, so that pairing is worth confirming.